The integration test for the PACS viewer link only covers the happy path: the menu is added, the viewer's requests are answered, and a study the user opens appears in the viewer. It never checks what happens when the viewer has no free window for another study. When a second study is opened in that state, the client should show the "New PACS session is not available" message and should not open a second Diagnose window. We want this covered so the behaviour does not quietly break.

The test starts the stub PACSViewer under mono with only the listen address as argument. It waits for the "listening" line, opens Diagnose for context 5001, and asserts that the viewer reports "shows study SPS5001". Because the stub is launched without any limit, the test has no way to drive the viewer into a state where it refuses a new session. That means the client's handling of a refused session is never exercised.

My plan is to start the stub with an extra argument, "--sessions=1", so it gives out exactly one window. I still need to check that the stub reads that switch. The first study uses that window as before. Then I build a second context for 5002 with Reporting.Context and make it the shell's CurrentContext. I launch "Diagnose" through NavItemLauncher.Instance.Launch, so the code path is the same one the nav bar uses. I don't call Reporting.Open a second time, because that helper probably expects a window to appear, and here the point is that none should.

The test needs to pin down two things. First, the Dialogs capture sees a message containing "New PACS session is not available". I pump for up to 10000 ms for it, because the refusal comes back asynchronously from the viewer. Second, shell.MdiChildren still holds exactly one ContextAwareDiagnose, which I check with Assert.Single. The test name should then say that studies are shown only while the viewer has a window left.